When a user is edited, the change log writes a barcode entry whenever the old barcode is empty, even if nothing changed. A change from one non-empty barcode to another is never logged. The barcode entry should appear exactly when the barcode actually differs, so that unchanged edits do not reach the service.

The comparison method builds a list of differences between `this` and `UzytkownikEdytowany`. Each field is compared old against new, except `KodKreskowy`. For that field the condition only checks `string.IsNullOrEmpty(this.KodKreskowy)`, so it never looks at the new value. An empty old barcode always adds an entry, even when the new one is also empty. Any change between two non-empty barcodes is silently dropped. Since an empty log means the service is not called and `o` is returned, the spurious entry pushes no-op edits to the service.

I'll make the barcode check an inequality between the old and new values, matching the other fields. I'll keep the entry's text, which holds only the new value, and update the comment to say so. One edge case needs a decision: null versus empty string now counts as a change under `!=`. I'll accept that unless the data layer normalises these, which still needs a look.

Tests should pin three cases. An unchanged empty barcode produces no entry and no service call. A non-empty to non-empty change is logged. Empty to a value is logged.